The date selector's scroll helpers for the up and down arrows misspell a parameter as "defalutSelectedValue", and the XML doc comments carry the same misspelling. This makes the code harder to search and read, and it looks careless next to the surrounding names. The parameter should be spelled "defaultSelectedValue" in both helpers and in their summaries and param tags, with no change in behaviour. Similar misspelled identifiers elsewhere in the project, such as the hyperlink helper's parameter and the accessibility group fields in the page base class, should be corrected as part of the same cleanup.

`_UpArraw_Click` and `_DownArraw_Click` each take a ListBox, its backing `List<DateSelectorItem>`, the current offset, and a fallback value. When the offset is within bounds, each returns the `num` of the item next to the centred one, using `EMPTY_ITEM_NUMBER` - 1 or + 1. Otherwise it returns the fallback unchanged. That fallback parameter is spelled `defalutSelectedValue`. The misspelling appears in the signature, the summary text, the param tag and the final return statement of both methods.

The fix is a plain rename to `defaultSelectedValue` wherever that name appears. Both methods are private, so callers are in the same class and almost certainly pass the value by position. A parameter rename does not change the signature from the caller's side. I still need to search the class for any named-argument call that uses `defalutSelectedValue:`, because such a call would stop compiling. The XML `<param name>` and the parameter must be renamed together. If only one of them changes, the compiler may warn about a doc comment that names a parameter that does not exist, if documentation warnings are enabled. I am limiting this cleanup to the parameter and its docs. Renaming the methods themselves would affect every call site and event hookup, and that is a separate decision.

The same cleanup applies to other files. In the hyperlink helper, the `repalceStrList` parameter is used in several places inside `RelaceMultipleHyperLink` and needs to be renamed consistently. In `PageBase`, the `AccessibitlyGroupNameList` field is protected, so derived pages may reference it. Every subclass that references it has to be updated with it, or the build breaks. The local `nextElemebt` in `GetNextVisibleElement` is purely internal to that method.

Behaviour must stay the same: the bounds checks, the index arithmetic and the returned values are untouched. There is nothing new for a test to exercise. The check is that the solution builds without new warnings and that any existing tests of the date selector's arrow scrolling still pass. A quick manual scroll at the top and bottom of the year list should confirm that the fallback value is still returned at the edges.